Our UI tests can hang on a stray message box. The helper that closes dialogs only works while a test is inside a call that waits for one. A dialog from a download that finishes later, or one left behind by a failed test, sits modal with nothing to close it, and the suite stalls. New tests that overlap downloads and searches need every dialog closed. Callers should also no longer pass the form.

Right now `CloseNextDialog(form, step)` builds its own 50 ms WinForms `Timer` for each call. The timer closes every open form other than `form` and records its caption. The timer is disposed once the wait loop ends, which happens when a caption arrives or after 30 seconds. Outside that window nothing closes dialogs. A message box that a download completion handler raises while a test is pumping `Application.DoEvents` for files to appear stays up. So does one left by a test that failed mid-download. The next wait can then block behind it.

I'll make the closer long-lived. It will be one `[ThreadStatic]` timer, started once per thread, and `ShowForm` starts it before showing the form. It closes every open form that isn't a `MainForm`, and it keeps the caption only while a `waiting` flag is set. `CloseNextDialog` then just ensures the timer exists, clears `caption`, sets `waiting`, runs the step, pumps, and clears `waiting`. Filtering by type rather than by a specific instance removes the need for the form argument, so every caller drops it. That includes the startup test, which builds `MainForm` directly and passes `form.Show`. Because `CloseNextDialog` starts the timer itself, that test needs no `ShowForm`. The timer is never disposed, which is fine for a test thread. A dialog closed while nobody waits has its caption discarded on purpose. The new overlapping-download test should pin down the behaviour: it ends with three files and an empty list, and nothing hangs.